In the example host's scene setup, several visual helpers (the spin button glow, the gift timer fill, the win line and free spins banner clips) are created before the widget they drive exists. The spin button controller is also created without the animation and particles it expects on its own object. When the host starts the game, these helpers and the controller wake up looking for parts that are not there yet. Start tests that run the scene the way the host does need each of them to find its widget and parts from the first frame.

Today the scene builder calls Add with the helper type first and only then attaches the widget. For example, it adds AnimatedFillSprite and then adds a UISprite to the same object, and it does the same for AnimatedFillTexture with UITexture and for AnimatedPanelClip and AnimatedPanelClipY with UIPanel. If Add creates an active object, the helper's Awake or OnEnable runs while the widget is still missing. A helper that caches its widget there would hold null. SpinButtonController has the same problem. It is added with only its button field set, and no Animation or particle system exists on or under its object when it wakes.

My fix is to build each of these objects hidden, attach everything, and only then activate. For the four helper pairs I want one small private method, Animated<TWidget, THelper>. It creates the widget through Hidden, adds the helper to the widget's game object, and calls SetActive(true). The helper then wakes with the widget already beside it. This replaces four nearly identical chains. I considered another approach: keep Add and just swap the order so the widget is added first and the helper second. That depends on Add never waking anything before the second component arrives, and it still leaves a half-built object active in between. Building hidden states the intent directly. The spin controller gets the same treatment inline, because it needs more than one extra part. I create it hidden with its button, add an Animation to its object, add a ParticleSystem child named SpinButtonParticles, and then activate it.

Edge cases: the helper is attached to widget.gameObject, not to the parent, so the helper and its widget share one object, as they do now. ReelsShine is left alone, because its material is assigned right after creation and it is not built hidden. I should check that Hidden actually leaves the object inactive until the explicit SetActive(true). If it does not, the ordering gains nothing. UIBridge still receives the spin controller as spinButtonController, so that wiring does not change.

For tests, a start test should launch the game the way the host does and assert that the spin button is enabled after start. It also needs a spin to run through, the bet and odometer labels to read correctly, and the gift and banner helpers to run without errors. It should show that the spin button glow, gift fill and panel clips find their widgets, and that the spin controller finds its animation and particles, on the first frame.